The static flag on BikeUIHandler named bikespeedcalculator hides what it does. When true, the dashboard zeroes the bike's speed each frame, after the finish or while paused. It needs a name that says the bike is stopped, so readers of the reset and exit handlers understand what they are clearing.

Today BikeUIHandler exposes the public static bool bikespeedcalculator. Each frame, if it is true, it sets BikeControl.speedTemp to 0, so the gear falls to N. Level1End and PauseHandler.OnPauseClick set it to true. Every exit path clears it: resume, restart, main menu and next in PauseHandler, RaceScreenHandler, LevelCompleteHandler, and this TimerHandler's two handlers. The test setup in GameTests clears it too. The name sounds like something that calculates speed, when it really means "the bike is held stopped." So I'm renaming it to bikeStopped. I'm not replacing it with a method or property, because the callers only ever assign true or false.

The field is public and static, so every reference has to move at the same time or the build breaks. That covers the two assignments in TimerHandler, all the other handlers, the test, and the comment in PauseHandler that names the flag. Behaviour should stay the same. The existing test reset should still compile, and setting bikeStopped to true should still zero speedTemp.